When a new flow step is added, its position is computed from every row in the loaded step table, including rows already marked as deleted. The new step then gets a number that is too high. Only steps that still exist should be counted.

When flowSetpid is empty we are adding a step. The code takes the row count of the first table in dtGetflowSetp and uses it as the starting step, except that a count of exactly 10 wraps back to 0. DataTable.Rows.Count includes rows whose RowState is Deleted. So if a user removes a step in the grid and then adds one before saving, the deleted row still counts and the new step lands one position too far. Select() with no filter returns only rows that are not deleted, so its Length gives the number of live steps. I prefer that to looping over Rows and checking RowState by hand, and it leaves the surrounding structure alone.

Edge cases: the guard still checks Rows.Count > 0. If every row is deleted, the guard passes, Select().Length is 0, and i correctly stays 0. The check against 10 now applies to the live count. The comment should say "not deleted". A test should load three rows, delete one, and expect position 2.